The field that holds the currently running inner task in this Android device query runner, and its progress handler, carry the name "curRewteTask". The name is unclear and matches nothing else in the class: the comments already call it the "current inner task". Readers have to work out what it is before they can follow the start, cancel and progress logic. Rename it so the name says what it is. Behaviour must stay exactly the same.

The class runs a list of IQQueryTask objects in sequence. For each position it calls curTask.Start(session, OnPageCompleted), keeps the returned IAsyncTask in curRewteTask, and attaches a ProgressChanged handler named curRewteTask_ProgressChanged. That handler works out overall progress from taskcost, the current task's weight and totalcost. Cancel sets isCancelFlag, calls Cancel on that field if it is not null, and marks the queued tasks cancelled. The progress-raising code passes the field's AsyncState as user state, or null if no task has started yet. The comments already describe this object as the "current inner task", so the field name is the only thing out of step. "Rewte" is unclear and gives no hint of the field's role.

I will rename the field to curInnerTask and the handler to curInnerTask_ProgressChanged. That follows the wording the comments use and the convention of naming a handler after the object it listens to. I considered a broader name such as curAsyncTask, but "inner" is what separates this object from the outer IQQueryTask held in queryTasks, so it is the clearer choice. Every use needs updating: the declaration, the assignment in the start path, the handler hookup and the method itself, the null check and Cancel call, the AsyncState expression, and the comment that names the field.

Both members are private, so nothing outside the class can refer to them by name. I still need to search the project for any reflection or string-based lookup of the old names before I call it purely internal. The null handling before the first start and the cancel ordering stay the same. No new test is needed, but the existing runs covering start, progress reporting and cancellation should pass unchanged, including progress raised before any inner task exists.